The cylinder action code reaches the progress-view service through a member with an unclear, meaningless name, and other action classes reach the same service under other names, such as `_progressViewActions`. This makes the progress-reporting code hard to read, search and review, and the naming differs from class to class. The progress-view member should have one clear, descriptive name everywhere it is used across the action classes. The private cylinder-update helper should also be named so it is easy to tell apart from other things called `UpdateCylinder`. Runtime behaviour must stay exactly the same.

Today the cylinder actions call ShowProgressView, CloseViewProgress, SetProgressViewProgressBarData and SetProgressViewText on a member named `cc99b4a0b09aa911801104db3929fd3f9`. The name says nothing about what the member is. Another action class calls the same kinds of methods (SetProgressViewBarMode, SetProgressViewText, SetProgressViewProgressBarData, SetProgressViewTextAndProgressBarData) through `_progressViewActions`. So one concept appears under different names, and anyone grepping for progress handling misses part of it. The private helper `UpdateCylinder(Cylinder, bool, bool)` has the same spelling as `ViewProgressTaskIDs.UpdateCylinder`, which it passes to the progress view. It probably also shares its name with other update entry points, so reading the class is harder than it needs to be.

I'll use the single name `ProgressViewActions` for the progress-view member in every action class. In C# a member can share its name with its type, so the name can match the service it holds. Leaving `_progressViewActions` alone and renaming only the unclear one would keep the split I want to remove. I'll rename the private helper to `updateCylinder`, keeping its parameters and defaults. It is private, so only callers inside this class need updating, and I still have to find them all. The declaration of the progress-view member probably sits on a shared base class or in each class. It has to be renamed wherever it is declared, and I still need to check where that is and whether anything outside these classes refers to it.

This is a rename only. Every task ID, language string and argument stays the same, including the progress bar ranges built from `accessesCount` and `totalItems`. In the helper, the catch block still only closes the UpdateCylinder progress view. I'm not touching that here. The cylinder-group code still reports failures through ThrowProgressException. Some call sites qualify the member with `this.` and some don't. Both forms must resolve to the same member after the rename, and no local variable or parameter may shadow it.

The main check is that the solution builds with no remaining references to the old names. A useful test replaces the progress-view service with a recording fake and runs a cylinder update and a copy of cylinder authorizations. It should confirm the same calls in the same order with the same task IDs, texts and bar values as before.